The thread-safe dictionary wrapper `SafeDictionary<TKey, TValue>` keeps its entries in a private field with the one-letter name `d`. Nearly every member uses it, so any reader must keep recalling what `d` is, and it reads poorly next to the well-named `syncRoot` lock object. I want the backing field to have a clear, descriptive name that fits the file's naming style. Nothing else should change: same public API, same locking, same snapshot behaviour for keys, values and enumeration, and no new members. This is a readability clean-up only.

Right now `SafeDictionary<TKey, TValue>` implements `IDictionary<TKey, TValue>` by holding a private `Dictionary<TKey, TValue>` named `d`. Most members forward to it inside `lock (syncRoot)`. `Add`, `ContainsKey`, `ContainsValue`, `Remove`, `TryGetValue`, the indexer getter and setter, `Clear`, and the `ICollection<KeyValuePair<...>>` members do this. `Keys`, `Values` and both `GetEnumerator` overloads return lists copied under the lock. `Count` reads `d.Count` with no lock, as its comment says. The wrapper works. The trouble is only that `d` names nothing, and it shows up in every member.

I will rename the field to `dictionary`. The other private field is `syncRoot`, which is camelCase with no underscore or `m_` prefix, so `dictionary` fits it. A prefixed form such as `_dictionary` would bring in a second style within one small class. I also thought of names like `inner` or `items`. But `dictionary` says exactly what the field holds, and since the class is itself a dictionary wrapper there is no confusion about which dictionary is meant.

I am not going to use this change to touch how the class works. I could swap the backing store for `ConcurrentDictionary`, since the lock-around-everything pattern suggests it. That would change behaviour, though: enumeration and `Keys`/`Values` would no longer be snapshots taken under one lock, and the explicit-interface calls would behave in other ways. That is a separate decision with its own risks. The same goes for the unlocked read in `Count`. It stays exactly as it is, and whether it needs changing is a separate question from this rename. Keeping the change to one identifier means it can be checked by reading alone.

Every use of the field has to change together, or the class will not compile. That covers the plain forwarding calls, the casts to `ICollection<KeyValuePair<TKey, TValue>>` in `Add(item)`, `Contains(item)` and `Remove(item)`, and the cast to `IDictionary<TKey, TValue>` in `CopyTo`. It also covers `d.Keys.ToList()`, `d.Values.ToList()` and the two `d.ToList().GetEnumerator()` calls. The explanatory comments about snapshots, `KeyNotFoundException` and add-or-overwrite in the setter still hold word for word, because the behaviour they describe does not change.

The field is private, so callers cannot see it by name. The one thing to check is whether anything in the project reaches the field by reflection or serializes it by member name. I would search for the string "d" used alongside this type, or for field-based serialization of it. I don't expect to find any, but a rename would break such code silently at runtime and not at compile time, so the search is worth doing.

For tests, the aim is to show that nothing about behaviour moved. Tests already covering this wrapper should pass unchanged. If coverage is thin, a small test should exercise each member once. It should check that `Add` throws on a duplicate while the indexer setter overwrites. It should check that the getter throws `KeyNotFoundException` for a missing key while `TryGetValue` returns false. It should check that `Keys`, `Values` and enumeration return copies that do not change when the dictionary is modified afterwards, and that `Count`, `Clear` and the pair-based `Contains`/`Remove`/`CopyTo` match a plain `Dictionary`. That pins down what the rename must leave alone.